When a financial account entry in this handler counts as settled, it records its cash-register destination screen under an old name. Other handlers and the screens that follow these links use a different one, so the link may not resolve. Settled entries should record the same destination name that the rest of the code expects.

Today this handler sets Tela_Destino to Financeiro_Conta.TELA_LINK.Financeiro_Caixa.ToString() inside the isQuitado() branch. Ide_Destino gets the Financeiro_Caixa's Ide in the same branch. The Financeiro_Conta.TELA_LINK values are being consolidated. Sibling handlers switch from Financeiro_Caixa or FINANCEIRO_CAIXA to Caixa. The old maintenance code sets Tela_Origem from TELA_LINK.Caixa, and the UI compares Tela_Origem against TELA_LINK.Caixa.ToString(). If this handler keeps the old name, it probably stops compiling or writes a string that nobody matches. I use TELA_LINK.Caixa here and leave the rest of the branch as it is: Ide_Destino, the settlement dates and Valor_Quitado. Pending entries still leave these fields unset.

Rows already stored with the old string need a check. Anything that filters on Tela_Destino may need a data update or has to accept both values. The remaining TELA_LINK and TIPO references across the project still need to be aligned, and I should look for any that remain. A test should settle an entry and assert that Tela_Destino equals "Caixa". It should also assert that a pending entry keeps Tela_Destino unset.